When saving settings finds an existing archive at the chosen archive folder and the user confirms the overwrite, any failure in that overwrite is not caught. The user should get the usual "Saving settings error" message instead of an unhandled error.

Today, an InvalidOperationException from the first save is taken to mean an archive already exists at the target. The user is asked a Yes/No/Cancel question. On Yes, the code calls WaitFor with ArchiveLogic.SetArchiveStorageFolder(ArchivePath, true) and then clears _archiveChanged. That retry runs inside the catch block, so the sibling catch (Exception) that shows the error message never sees what it throws. The failure escapes the save method.

I could move the retry out of the catch so the outer handler covers it, but that means reshaping the whole try. A local try/catch around the retry is the smaller change. It shows "Saving settings error." and leaves _archiveChanged set on failure, because the reset only runs after WaitFor returns. No and Cancel behave as before. I also need to update the comment.

The other settings screens are getting a return after their error message so IsChanged stays set. Whether this method's code after the outer try needs the same treatment when the retry fails still needs a look.

A test should make SetArchiveStorageFolder throw an InvalidOperationException first and then throw again on the overwrite. It should check that the error message appears, that nothing escapes, and that _archiveChanged stays true.